Levelling up and buying upgrades lack end-to-end coverage. We need tests showing two things. First, gaining enough scrap in the default mode opens an upgrade draft that freezes the match, meaning simulation time and the timescale both stop, until the crew picks, and the purchase is credited to the local player. Second, the legacy workshop still sells upgrades for banked scrap when a crew player asks. Without these, a regression in pausing or in purchase attribution would slip through.

GameCycle already has a legacy shop path, ServerTryUpgrade, which only works while ShopOpen. I am giving crew players a server RPC, RequestUpgradeRpc, that looks up the sender's CrewPlayer and passes their number as the buyer, so the news names the right person. The test harness needs a way to pick legacy mode, so Match.Solo gains a legacyUpgrades flag that sets it on NetBootstrap. The draft test expects Time.timeScale frozen at 0. Match.Run and RunUntil measure Time.time, which stops advancing when the timescale is 0, so they could spin forever. I am switching them to Time.unscaledTime. That keeps frames moving while the game is paused, and the phase tests that rely on RunUntil should be unaffected.

The draft test adds 60 scrap and then asserts three things: PendingChoices is above zero, GameplayPaused is set, and timeScale is 0. It then runs a second of frames and checks that SimulationTime has not moved. Several levels may queue at once, so it keeps choosing option 0 against the current Draft revision until nothing is pending. Then it asserts that play has resumed, timeScale is back to 1, UpgradeCount has grown, and the Purchased event carried the local player's number. The legacy test banks 100 scrap and buys Armor. It checks that the level is 1, that the scrap was reduced by exactly the catalog cost, and that MaxHull rose with Hull filled to the new max.